The image and shape components each carry their own copy of the code that reads a desc list element (desc_ImageList, desc_ShapeList) from the SVG and writes it back with the desc marker. The copies are identical except for the element name, entry type and marker. They should share one implementation so the two cannot drift apart. Behaviour must not change.

Today the image component's parse step finds DescImagesList under Ns and adds each child, via FromXElement<ImagesListOption>, to ImagesListOptionList. SaveImagesListToSVG then removes that node, builds a new one from the list in order, attaches it to MyXmlNode, and sets the Desc sub-element to DescFields.ImageList, or to an empty string when the list is empty. The shape component does the same thing with DescShapesList, ShapeListOption and DescFields.ShapeList. I plan to put two generic protected helpers in this base class, which already holds ParseDescFlags, RemoveNode and SetSubElementValue. ParseList<T> takes the element name and an IList<T>. SaveListToSVG<T> also takes the desc marker. This needs the System.Collections.Generic using. Generics fit better than per-type overrides because FromXElement and ToXElement are already generic over T.

Edge cases stay as they are now. A missing list element leaves the list untouched. Saving an empty list still writes an empty element and clears the marker. The callers keep setting ListView themselves after parsing. A test should do a round trip for both components: entry order is preserved, the marker is correct for non-empty lists, and the marker is cleared when the list is empty.